The small hash file that Utils writes and later reads back does not end up in the save folder. It lands next to that folder, under a name glued onto the folder's own name. It should sit inside the save folder, beside Save.json, like the rest of the game's data.

Both the read and the write in Utils build the path as Application.persistentDataPath + "utilsSave.txt", with no separator. The startup code sets persistentDataPath to a folder path with no trailing slash, so the file is created beside the save folder under a joined name. With the folder ".puzzle-game", that name is ".puzzle-gameutilsSave.txt". GameManager already builds its path with an explicit "/Save.json", so I'll add the "/" in both places to match. That keeps one style with GameManager's save path. Path.Combine would also work, but it would be the odd one out.

Read and write must change together, or the read will look for a file the write never made. A file already written at the old location is no longer found. The read then ends as false, the same as when the file is missing or too short. That seems acceptable, but it still needs a look.

A test should start the game in a temporary folder and trigger the write. It should then check that utilsSave.txt exists inside that folder, that nothing sits beside it, and that the read succeeds.